Deploying a multi-domain TopShelf service goes wrong after the first domain. Each domain should get its own service instance, configured under that instance's name, with the "[Domain]" placeholder in its operational web service path and netsh paths replaced by that domain's id. Today the later domains end up with the first domain's paths, and their configuration is written under the shared base service name. Separately, when several URLs need SSL bindings, one URL that is already set up correctly stops the rest from being processed. Every domain and every URL should be handled.

In the multi-domain branch, the code loops over DeployContext.ConfigurationManager.ListDomains(). For each domain it builds a ServiceConfig and, when operationalWs is on, rewrites appConfig.OperationalWs.Path and each entry of appConfig.Netsh.OldPaths and appConfig.Netsh.Paths by replacing "[Domain]" with domain.DomainId. That replacement writes back into the shared appConfig. After the first pass the placeholder is gone, so every later domain inherits the first domain's paths. The ServiceConfig also sets ServiceName to the base serviceName, even though the debug log already talks about serviceNameInstance. So each domain's configuration update is aimed at the same base name, not at its own instance.

My fix is to read the original templates once, before the loop starts: the operational web service path and copies of both netsh lists. Inside the loop I build each domain's values from those copies, not from the already rewritten fields. I considered building per-domain copies and leaving appConfig alone. But the code after this point probably reads appConfig.OperationalWs and appConfig.Netsh directly, so keeping the write-back with a fresh template each time is the smaller change. The snapshots use null-conditional access, because Netsh or OperationalWs may be missing when operationalWs is off. The loops still run to the live lists' Count, and the copies always have the same length, so the indexes line up. After the loop, appConfig holds the last domain's values. That differs from before, when it held the first domain's values, so anything reading it afterwards now sees the last domain's paths instead. ServiceName then simply becomes serviceNameInstance.

The SSL routine walks several URIs. On three paths it returns instead of moving to the next URI: when the scheme and thumbprint already match, when the required scheme is not HTTPS after setting the port certificate, and when a 0.0.0.0:port binding already exists. One satisfied URI therefore silently skips all the ones after it. Each of these becomes continue, so only the current URI is skipped.

For tests, the deploy helper needs a configuration manager that lists domains, plus a way to build a package as a TopShelfService with MultiDomain set. A test should deploy with two domains and check that each domain gets its own service instance, registered under its instance name. If the test package can carry an operational web service path, it should also check that each domain's path contains that domain's own id, not the first one's.